On a machine whose locale uses a comma as the decimal separator, saving the game writes vector text that loading cannot read back. Player position, rotation and the scene array entries get garbled, so a save made at a save point or with the debug save does not restore properly. Saved vectors should always be written in the same "(x, y, z)" form with "." as the decimal separator and one decimal place, whatever the locale, so that both load paths read them back. Save files should also stay readable across machines with different regional settings.

Right now every vector the debug save writes (PlayerPos, PlayerRot and each SceneArrayA through SceneArrayF entry) goes through Vector3.ToString(). That produces "(x, y, z)" with one decimal place. On the read side, GetVector3 strips the first and last characters, splits on "," and parses the three parts with CultureInfo.InvariantCulture. The existing comment already admits the mismatch: ToString formats with the current culture, so under a comma-decimal locale a value like 12.3 comes out as "12,3". The whole string then splits into more than three parts, and the invariant parse reads the wrong pieces.

The cause is that the write side depends on the locale and the read side does not. I could make the reader honour the current culture, but splitting on "," still collides with a comma decimal separator. A save written on one machine would also fail on another with different settings. Changing the delimiter to something like ";" would fix the split, but it changes the file format, and existing saves written under dot locales would stop loading. The smallest sound fix is to make the writer match what the reader already expects.

So I'll add one formatting helper on scrPlayerPrefsExt, beside GetVector3. It will call string.Format with CultureInfo.InvariantCulture and the pattern "({0:F1}, {1:F1}, {2:F1})". F1 keeps the one-decimal rounding that the existing comments describe, so 12.345 still saves as 12.3 and saves written under dot locales look the same as before. I'm choosing F rather than N on purpose, because N would insert group separators into large values and add stray commas again. Invariant culture also fixes the minus sign as "-", so negative coordinates parse cleanly. Every ToString call in the save routine then goes through the helper, and I'll update the comments that mention ToString, including the note in GetVector3 about the comma-locale problem, which will no longer apply.

Some edge cases stay as they are and are worth keeping in mind. Empty text still yields Vector3.zero in GetVector3. Saves still store Euler angles rather than a quaternion. LoadGame still only matches element indices 0 to 9, so entries past ten are still not restored. Rounding to one decimal is unchanged, which matters because a test comparing exact positions relies on values that round-trip at that precision.

The save point component, scrSave, writes PlayerPos, PlayerRot and its scene arrays the same way, through ToString. It needs the same substitution, or a save-point save under a comma locale breaks just the same. I still need to check how scrSave gets at the helper, whether it has its own copy or calls a shared one, so that both writers produce the same text.

A test should pin down the locale behaviour directly. It should switch CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", and restore the original culture in a finally block. Then it should save through the save point's DoSave and load with the debug key, and check that the player lands at the save point's offset position. It should also do a debug save, move the player away and load through DoLoad, checking the position is restored exactly. That covers both writers against both readers under the locale that used to fail.